Two problems with ads. First, checking for an internet connection sends a real web request from the device. Reachability alone should decide, with no outgoing request. Second, when a rewarded video is asked for before it is ready, the deferred show loses what the reward was for, such as the level-fail video. The correct reward should still follow once the video plays.

`HasInternetConnection` relies on `checkAuthentication`, which builds a `WebClient` and makes a request before it reports success. I want the answer to come only from `Application.internetReachability != NetworkReachability.NotReachable`, so nothing leaves the device. My plan is to return that value at the top of `checkAuthentication`. This keeps every caller's path the same and avoids touching the rest of the flow. The old body becomes unreachable, and the compiler will probably warn about it. Deleting that body is the cleaner follow-up. I'll rewrite the summary comment so it says reachability alone decides.

`ShowRewardBasedVideo` stores its `addfor` argument in `Myaddfor` for the resume handler. When the video isn't ready, `IwantVideoNow` probably gets set. Later, `Update` retries with no argument, so the default `"null"` overwrites the stored key. A caller such as the level-fail "watch video" button passes `"normallevels_fail"`, and that key would be lost. Passing `Myaddfor` back in fixes this. I still need to check that `Myaddfor` is assigned before the deferral happens.

Tests should cover two cases. With reachability present, the check returns true and no request is made. A deferred video requested with a key still rewards under that key.